When an admin inserts an account with AccrossAllUnits set, starting from a unit that has no account yet, only that one unit's record is created. No other unit is billed or charged. Every unit in the residence should be billed and charged whether or not the starting unit already has an account.

Today `_accounts` is built from the request, and then the service looks up an existing account for the same UnitId and ResidenceId. All the real processing lives in the `existingAccount != null` branch, which probably includes the across-all-units fan-out and the charging. When no account exists yet, the else branch only sets UserId from the unit and adds `_accounts` before the shared save. So the first bill for an unbilled unit skips the fan-out entirely. Instead of copying that logic into the else branch, I let the lookup fall back to `_accounts` and drop the else branch, so one path handles both cases. That path may read navigation properties, so I load Unit and Residence onto `_accounts` up front.

The `!= null` check can now never fail. I still need to confirm that the shared branch adds a new account to the context and sets UserId the way the old else branch did. The test should start from an unbilled unit with AccrossAllUnits set. It should assert that both units end up with exactly one bill in Processing and that a charge is sent for the second unit's customer.